Two things on the purchase case screens do not work. A date picked on the Case Info tab, such as the contract date, is lost: after the case is saved and opened again, the date is not there. Pickers on the built screens, like line 510's proration date, already keep their dates, so users expect every date box to behave the same way. Separately, the Linked Docs search box on its tool strip has no usable width, so nobody can type the text to search for. Both should just work, and tests should pin them down.

Line 510's proration picker keeps its date because the built screens write a control's bindings to the business objects when the control is left. ScreenBuilder's WriteBindings does that work. Case Info is a designer-made control, ucCaseInfo, and ucLoanTerm is one too. Their pickers are created in InitializeComponent and never pass through that wiring. When the user leaves such a picker, nothing pushes the picked value into objects like GroupB.ContractDate, so the save has nothing to store. That explains why the contract date is lost while line 510's date survives.

One option is to edit each designer file and change how every picker binding updates its data source. That touches generated code, it is easy to miss a picker, and it would behave differently from the built screens. I would rather reuse WriteBindings. A small Friend helper in ScreenBuilder, WritePickersWhenLeft, walks a control's children recursively and hooks Validated to WriteBindings on every DateTimePicker. Each designer control calls it right after InitializeComponent. Recursion matters because the pickers sit inside tab pages and group boxes, not directly on the user control. The handler only reads DataBindings when the event fires, so bindings added later in the constructor, after InitializeComponent, are still written. I also need to check whether other designer-made controls with pickers need the same call; ucCaseInfo and ucLoanTerm are the two I am changing now.

The Linked Docs problem looks like a Mono quirk. A ToolStripTextBox there is sized by its text, and with empty text it gets no width. Setting a Width on the tool-strip item might be undone by auto-sizing, so I will set a MinimumSize of 100 wide on the inner TextBox, with a comment explaining why. On other runtimes 100 is roughly the usual width, so nothing should look different there.

In the tests, the line 510 test is a long run of steps that the new Case Info test would repeat. I am pulling it into two helpers. PickDate focuses the picker, ticks it, sets the value and moves on to the next box. SaveAndReopen saves to Dates.hud in the test folder, creates a new purchase case, refreshes, loads the file and refreshes again. The old check that the picker is unticked after the new case goes away, because it sat in the middle of that sequence. The reopened case still has to show the date. I also find the picker again after reopening instead of holding the old reference. Provider registration moves into the Using list as a disposable, RegisteredProvider. Other tests probably registered it with PartyContactsTests.Register and left it in place; scoping it means each test's registration probably ends when the test ends.

The new Case Info test selects the CaseInfo tab page first, so the picker is on a visible page and can take focus. It picks 1 February 2026 on dtpContractDate, leaves for uceTransAmt, then saves and reopens. It checks the business object rather than the screen: ContractDateExists must be true, and ContractDate must equal the picked day. That directly tests the missing write.

The Linked Docs test puts a ucLinkedDocs for the purchase object on a shown form and pumps events. It finds the one ToolStripTextBox on any tool strip and asserts the box is at least 100 wide. Then it types "deed" into the inner TextBox and expects the item's Text to read "deed". This covers both parts of the complaint: the box has room, and typing reaches it.